Building the local profile leaves faction battle state behind. Whatever faction battle data was set earlier, such as the user's rank or reward lists, can carry over into a fresh profile. Faction battle should start empty, the same way world boss, deep sea and the other logics already do.

InitLocalCustomUser sets defaults for every missing saved value. It then resets a run of feature logics in turn: AdditionalStoryGeneralLogic.Init, DeepSeaGeneralLogic.yom, WorldBossGeneralLogic.Init, and then the tutorial and weak-guide statics. FactionBattleGeneralLogic is not in that run. Its static state, probably the user rank and the per-type reward lists that GetUserRank and GetRewardList read, therefore survives from any earlier session or test boot. The new test waits for GetUserRank to become 3 and for GetRewardList(WIN_RANK) to be non-null. Stale values would let those waits pass before the server's pushes and replies have arrived.

I will call FactionBattleGeneralLogic.ResetState right after WorldBossGeneralLogic.Init and add "faction battle" to the summary's list. ResetState needs to clear the rank and the reward lists back to their unset values. I still need to check that it exists with that name and what it currently clears. The test should show that after a fresh boot the rank and WIN_RANK rewards come only from the 230/253 pushes and the 222 reply, and that the reward box lists exactly two RewardFrame lines.